The grid control's code that reads XPO class metadata (sort-order settings and the first persistent base class) no longer builds now that the grid's Session property is typed more broadly than DevExpress.Xpo.Session. Both lookups must keep working against the grid's live session.

Two spots in the grid need a concrete XPO Session, because they call session.GetClassInfo. One checks whether any persistent member of LoadedObjectType carries a PropertySettingsAttribute whose SortOrder is not None. The other walks to the first persistent parent through PersistentBaseClass. Each assigns the Session property straight to a local typed Session. Once the property's declared type is wider, probably so the grid can be driven from other session-like objects, that implicit assignment fails. I add an explicit cast at both sites. I keep the property wide rather than narrowing it back. I use a hard cast and not `as`. If something other than a Session ever arrives, it fails at once with a clear InvalidCastException instead of a later null dereference.

A null Session still passes the cast and fails on GetClassInfo, the same as it does today. Other members in this file that treat Session as the concrete type still need a look. A test should open the grid on a real session, for example through the new club fixture. It should check that sort-order detection and persistent-base resolution give the same results as before.